The simulation settings view model, and several other WPF view models, construct commands using a bare `RelayCommand` name. That name is now ambiguous or resolves to the wrong type, so the code fails to build. Every command should be bound unambiguously to the shared common relay command implementation, so that the WPF project compiles again and all command bindings behave consistently.

The constructor currently wires CancelCommand, ApplyCommand, ResetToDefaultSettingsCommand, LoadSettingsCommand and SaveSettingsCommand with an unqualified `new RelayCommand(...)`. Other view models do the same, including PickProbeWindowViewModel, the report and image-capture view models, and the networks view model with its generic `RelayCommand<T>` uses. The shared `PDNA.Common.RelayCommand` is probably now visible alongside another type of the same name, so the bare name either will not resolve or picks the wrong class. I am qualifying each construction with the full namespace. A using alias or removing a using directive would also work, but qualifying every call site is explicit and does not depend on each file's imports.

In this file the handlers and arguments stay the same, and only the type reference changes. The non-generic and generic overloads both need the qualification. Other parts of the same change, such as the enum renames and the extra Init argument, need their own checks. A build of the WPF project is the main test. After that, each settings button (Cancel, Apply, Reset, Load, Save) should still invoke its handler.